ColorHelp is a collection of static colour utilities, but it is declared as an ordinary sealed class. Callers must write ColorHelp.ColorDarkenLighten(farbe, x) instead of calling it directly on a Color. Make the helper a proper static utility so lightening or darkening reads naturally on a colour value, matching how other helper classes are being reworked.

ColorHelp is sealed but not static. It holds constants such as Opaque and static methods like ColorDarkenLighten(Color Farbe, double value), which returns a lighter or darker colour. Nothing stops it from being instantiated, and the darken/lighten call has to go through the class name. StringHelper and FastStringEnumHelper are getting the same treatment: they become static, and methods like GetAnonymousString and StringtoEnum take a `this` parameter. I'll follow that pattern rather than add a wrapper or instance method. Extension methods have to live in a non-nested static class, so both parts of the change are needed together.

Making the class static will fail to compile wherever someone does `new ColorHelp()` or has instance members, so I still need to check for those. Existing static calls like ColorHelp.ColorDarkenLighten(c, v) keep compiling unchanged. A test should show that c.ColorDarkenLighten(v) gives exactly the same result as the static form, for positive and negative values.